In the voyage result view, a bunker expense has a unit price and a quantity but no price of its own. There is also no single place that decides how a unit price cell should be coloured. Price type, the bunker price date and whether the unit price is fixed all need to feed into that decision.

Today a bunker expense carries a CurrencyData UnitPrice, a nullable Quantity and a Consumption, and nothing else about price. I'm adding a nullable Price next to Quantity. Keeping it nullable means "not entered" stays distinct from zero. The view model is probably getting a BunkerPriceDate and the focus handling for the result tables is changing alongside, so the grid needs a way to pick a unit price cell background from the price type, the expense, that date and whether the unit price is fixed.

I'm putting that decision in a static GetUnitPriceBrush on the expense type rather than scattering it through XAML triggers or view code-behind. That way one converter can call it and it can be tested without a grid. Returning null means "keep the cell's own background", which is the neutral starting point until colouring rules are settled. It pulls System.Windows.Media into this types project, so I still need to check that the project references the WPF assemblies. The priceType parameter is an untyped object and priceDate may be null, so callers must be able to pass either. A test should pin down that Price starts as null and that the helper returns null for any combination of inputs, including a null date.